The special-air reaction mapping and its paired inside/collision effects live in a single file, so related parts such as lookup tables or generated or diagnostic helpers cannot be split into other files. Both types should be extensible across files without changing their behavior or public surface.

Today SpecialAirReactionEffects is an internal readonly record struct pairing an Inside and a Collision reaction, and SpecialAirReactions is a public static class that maps reactions to gameplay classifications shared by rendering, sound, movement and diagnostics. Both are declared whole, so any further members have to go in this one file. I want to spread their definitions over more than one file. Marking both as partial does that with no runtime or API change. The alternatives are a second helper class or extension methods, but both would lose direct access to the private lookup data.

Every declaration of each type has to carry the partial modifier. The other parts, which are probably in new files, must not conflict with the accessibility and must keep the record struct shape, or the build fails. Behavior should stay the same. Existing tests that check every reachable SpecialAirReaction value has an entry still apply, and a test of the split-out members should confirm that InsideOf and CollisionOf return the same pairs as before.